When a store is picked in the row list while the list is still hidden and has no height, it can end up outside the visible area once the list is shown and sized. The login screen with two stores hits this. The picked row should be on screen and highlighted once the list gets its real size.

Today, moving the selection calls Reveal to scroll the chosen row into view. If the list is hidden and 0 px tall at that point, the scroll is worked out against a zero height. Once the list becomes visible and is given its bounds, nothing scrolls it again. So the second store's row can sit off-view or wrongly offset. My fix is to override OnResize in the row list and, if index is at least 0, re-reveal the span from index * RowH to (index + 1) * RowH. I prefer this to having callers re-issue the selection after layout, because any resize of the list, not just the first, then keeps the picked row visible. When nothing is selected, the override does nothing.

The test builds a hidden RowList with two items at UiScale 1 and moves the selection down by one. It then shows the list and sizes it to 400 by 122, as LoginForm would. It draws to a bitmap and checks that y 30 is the card colour and y 90 is the blue selection bar. In other words, the second row is both selected and visible.